The API's write endpoints, such as creating duties, are meant to be for the admin only, but the test suite never checks this. It calls everything as one client and cannot tell whether a visitor who is not signed in gets turned away. The suite should prove that an anonymous request to create a duty is refused.

The base test class now signs `_client` in as the seeded admin. It also exposes `_visitorClient`, a client from the same factory that carries no token. At the moment the duty test only drives the admin client through create, list, read, update and delete. If the admin-only rule ever stopped applying to the duty controller, nothing in this test would notice. I'll add one assertion at the start: a POST to api/Duties from `_visitorClient` must return HttpStatusCode.Unauthorized. That needs `System.Net` imported.

I check for exactly 401 rather than any non-success status. A 400 from validation or a 403 would hide the real cause, and the payload is valid, so only the missing token should reject it. The rejected request goes in before the two admin creates, so the later count checks still hold if the rejection works. If it failed open, an extra duty would probably show up in those counts. The event, gallery, candidate profile and contact message tests get the same kind of check.